The type-ahead suggestion text is cut to a column-sized window and trimmed to whole words. The direction value that tells the trimmer which way to extend the window is named Left, Right or Middle, and those names are read in opposite ways. One control passes Right where another passes Left for the same window, so a suggestion can be cut mid-word on the wrong side depending on which control shows it. This control should ask for the same behaviour as the others in every display mode, so suggestions look the same everywhere.

In this control, the type-ahead code builds a window of about columnLength characters around the matched prefix. It then calls GetSubstringWithWholeWords with a direction. There are several display modes. In the "at beginning" mode, the window starts at substringIndex and goes forward, passing Direction.Right. The "in middle" mode has four cases. When the match is near the end, the window is aligned to the last character and Left is passed. When the match is within halfColumnLength of the start, the window starts at 0 and Right is passed. Otherwise the window is centred and Middle is passed. In the "at end" mode, the window ends at substringIndex and Left is passed.

Within this file the use is consistent: Right means a window anchored at its start, and Left means a window anchored at its end. The trouble is that the names describe a side, not a reading direction. Other controls read them the other way round. One selector control passes Left for its start-anchored window and Right for its end-aligned one. A record control does the same. So the same intent gets opposite values depending on the caller. I won't just flip this file to match one of the other readings, because that only moves the ambiguity around. The direction values should instead describe how each window is anchored: Forward from a fixed start, Backward to a fixed end, and Both for a centred window. I map each call by its window bounds, not by the old name. Start-anchored windows become Forward, end-anchored windows become Backward, and the centred window becomes Both.

This depends on StringUtils.Direction exposing Forward, Backward and Both. That enum probably needs a look to confirm that the new members exist and that the trimming behind them matches these meanings. Every other control that calls GetSubstringWithWholeWords has to be moved to the new names in the same pass, or the project will mix the two conventions. The selector also renames a comparison operator to EqualsTo, which suggests the shared library API is changing as well. The window bounds, the halfColumnLength rounding, and the branch conditions stay as they are.

A test should feed one long multi-word string through each display mode. It should check that partial words are dropped only on the side away from the anchor: the trailing side for the start-anchored windows, the leading side for the end-anchored ones, and both sides for the centred window. It should also check that the controls give the same output for the same input and settings.